Several source files, including the AMS exception details code, carry explicit casts that do nothing. HashMap arguments are cast to java.util.Map when they are passed to NLSServices, and integer literals in LineNumberTable attributes are cast to ushort. This noise makes the code harder to read and review. The code should read cleanly without these casts, and it must still compile and resolve to the same overloads and attribute constructors.

Right now getMsg and the AMSExceptionDetails(String, HashMap) constructor pass `inserts` to NLSServices.getMessage, getExplanation and getUserAction wrapped in `((java.util.Map) inserts)`. A HashMap already implements Map, so the conversion is implicit and the cast only adds clutter. The same goes for `[LineNumberTableAttribute((ushort)100)]`: the literal 100 converts to ushort on its own, so the attribute constructor receives the same value. I'll drop both kinds of cast in this file. Other files get the same treatment: redundant `(string)null`, `(object)` on array arguments, `(ushort)` line numbers, and interface upcasts before calls like close().

The risk is overload resolution. If NLSServices had an overload that takes HashMap, or one that is more specific than Map, removing the cast could change which method gets bound. That needs a check. Likewise, LineNumberTableAttribute probably has both a ushort and a byte[] constructor. An int literal only binds to ushort through the constant conversion, so I need to confirm there isn't an int overload that would win instead. The byte-array overload on getMsg(String, HashMap) and on the constructor stays as it is. Behaviour should not change at all. The test is that the project compiles with no new warnings, that the messages built for a given message id and inserts are unchanged, and that the attribute metadata still carries the same line numbers.